Two problems come up with duplicate tables in the select view. When a table button is clicked while table removal is enabled, the app can crash if the currently selected schema or table type has no entries yet in the selected-table list. Also, when saved selections are restored, a table gets an alias even when the earlier entry with the same name belongs to a different schema or table type. Aliases should be added only for true duplicates, and the click should never throw.

In the button handler, when btnSelectedTableDelete is enabled, the code indexes m_SelectedTableList[m_SelectedSchemaName][m_SelectedTableType] directly, both for the loop bound and for each comparison with ButtonName. If the schema key or the type key is missing, the dictionary indexer throws KeyNotFoundException. That can probably happen when nothing of that schema and type has been selected yet. I'll look both levels up once with TryGetValue and fold them into the existing if condition. When either key is missing, the tree-check block is skipped, which is the same outcome as an empty list. That is simpler than creating empty entries, and it avoids adding keys to shared state as a side effect of a click. The later loop also uses the local list, so the lookup happens once.

In the restore path, nCount counts earlier entries in cSQLInformationMngr.SelectedTableList by TableName alone. So MYTABLE in schema A and MYTABLE in schema B are treated as duplicates, and the second one gets an alias it doesn't need. I'll also require SchemaName and TableType to match, so the count agrees with how the selection dictionary is keyed (schema, then type, then name). I'm assuming args exposes SchemaName and TableType like the list items do; that still needs a check. Tests should cover two things. First, clicking a button with removal enabled and no entry for the current schema or type does not throw. Second, restoring the same table name under two different schemas gives no alias, while restoring it twice under the same schema and type still gives one.